Several test classes that talk to the in-process game server each repeat the same setup. Each one starts the server on a free port, points the game's server-URL setting at it, disposes it afterwards, and defines its own real-HTTP wait helper. Each also rebuilds small helpers for reading stored values and checking loaded scenes, and registers its own bare garage main menu. The daily bonus tests should keep the same behaviour without carrying any of this copy, so that a later fix to the server setup or the garage menu only has to happen once.

In the daily bonus tests, fields start a GameServer.Server on port 0 and save the previous server-URL environment variable. The constructor points GameScenes.ServerUrlVariable at the server. An explicit IDisposable.Dispose puts the old value back, disposes the server and then calls GameTest's Dispose. The class also defines RunReal, a loop that sleeps 2 ms per frame with a limit of 30, plus Stored and Loaded. The online start tests and the online tests hold near-identical copies of the same code. StartInGarage also registers a "MainMenu" scene that builds MainMenu with its UpgradeMenuPanel and UpgradeCompleteManager, and the online start tests do the same.

I am moving the server lifetime and RunReal into a shared abstract base that derives from GameTest. It starts the server, sets the URL variable in its constructor and overrides Dispose to dispose the server before calling the base. This means GameTest's Dispose has to be overridable, so I need to check that. The daily bonus class then just inherits from the base and uses `server` and RunReal as before. Stored and Loaded are no longer defined here, and the garage tests drop their copy of Stored too, so they probably need to live in GameTest. Likewise, the start probably has to register a fuller garage MainMenu by default, since the upgrade tests now say it comes with the start. Both need confirming before I delete the local copies.

The tests themselves should stay unchanged. The player must still be registered before entering the garage, with exactly one user whose id matches StaticValues.userId. The server must also be disposed even when a test fails.